When exporting with the single VCF option, the worker sometimes ignores the checkbox. It can write separate files or one combined file no matter what the user ticked. The export should always follow the Tab3SingleVCF setting as it is when the user starts it.

Right now the handler wires bkThreadTab4Next_DoWork to backgroundWorker and calls RunWorkerAsync. Only after that does it check Tab3SingleVCF.State and set singleVCFFlag. The worker is already running by then, so it may read singleVCFFlag before the assignment. In that case it sees whatever value was left from the last export, or the default. This is a plain race on a field the worker depends on. The comment above RunWorkerAsync already says that everything the worker reads has to be set before that call.

The fix is to move the singleVCFFlag assignment above RunWorkerAsync. I could hand the value to the worker as an argument instead, but that would mean changing DoWork. Reordering is the smaller fix. The comment about concurrency now sits just before the start call, so it still describes the code correctly. Other fields the worker reads still need checking, to confirm none of them are set after the start. A test should run two exports in a row with the checkbox toggled between them, and check that each export follows the checkbox state it was started with.